On the admin article modify page, the 推荐 (recommend) checkbox reads and writes the article's hot field, which is its view count. Editing an article resets or overwrites that count. The checkbox should instead show and save the article's recommend (tui) flag, and saving should leave the view count untouched.

Today the page sets CBTui.Checked from model.hot == 1. So an article with a real view count above 1 shows as not recommended, even when its tui flag is set. On save, the handler sets model.hot to 0 and then to 1 if the box is ticked, which wipes the view count. The checkbox only ever meant the tui column. I am switching both the load path and the save path to model.tui. I keep the existing "reset, then set if checked" pattern so that unticking the box still clears the flag.

Fixing only this page is not enough, because the data layer's Update column list includes hot and omits tui. I will change that list so tui is written and hot is not, which keeps the count intact. A test should seed an article with tui=1 and hot=7, check that the checkbox renders checked, save it, and assert tui=1 and hot=7 afterwards.